The preference key and scope names are inconsistent. One scope goes by several aliases, and some keys carry stray suffixes or prefixes. Callers, including the default fan coil unit controller setter, should use one consistent set of names. This keeps preference reads and writes readable and hard to mix up.

Today the setter for the selected fan coil unit controller model writes the controller type to the installed fan coil unit controller preference, keyed as DefaultFanCoilUnitControllerType. It then assigns AvailableOptionalModelInfo and calls UpdateHVACControllerModel. The preference key enumeration is being tidied so each key has a single plain name. Scope aliases such as ProjectLevel, GlobalPreferences and GlobalUserPreferences also fold into single members. Once that happens, this call site no longer compiles under the old key name, so it has to move to the renamed member. Keeping the old name as an alias would only preserve the duplication the cleanup is meant to remove.

The getter in this class probably reads the same key, so it needs a look too. Its scope argument, InstalledFanCoilUnitControllerPreferenceType, is not one of the renamed scopes. I still need to check whether preferences are persisted by numeric value or by enum name. If they are stored by name, existing saved settings would stop matching. The setter's reliance on a non-null value and a prior selection stays as it is. A test should set the controller model, read the preference back under the renamed key, and confirm the same controller type round-trips.